The native vector helpers in Module1 that handle link refresh settings and network compositions take pointers typed with opaque two-letter structs, `sj` and `si`. A reader has to trace offsets and casts to learn that these are std::vector-style headers: first, last and end pointers at offsets 0, 4 and 8, over 40-byte ST_PARAM_LINKREFLESH_SETTING records and 420-byte ST_PARAM_NETCCOMPOSITION records. The proxy marshalling code is being moved to descriptive vector type names, and these helpers need to follow so that call sites and helpers agree. Behaviour and memory layout must stay exactly the same.

Today the helpers in this part of Module1 fall into two families. cet, ceu, cft, chk, chl, chn, cho, chp and ciu take `sj*`. cev, cew, cfw, cfx, chs, cht, chu, chv, chw, chx and civ take `si*`. Their bodies treat the pointer as three 32-bit slots. Offset 0 holds the first element and offset 4 holds the last. cho and chw compare offset 4 against offset 8 to decide whether the new element fits in place or whether cjr or cjv takes the grow path. ceu and cew zero the header. chu walks from first to last calling cgx on every 420-byte record, then sets last back to first. The names `sj` and `si` say none of this, so every reader has to rebuild the layout from the offsets.

The need comes from the marshalling side. The other files already switch from `nt`, `nu` and `dj` to BasicNetSettingVector, LinkScanSettingVector and WideString. CCLinkIEFieldUnitConfigProxy's CnvToNative now takes NetCompositionVector* for the composition list. The helpers here receive the same headers, so they should use matching names. `sj` becomes LinkRefreshSettingVector, since every element type paired with it is ST_PARAM_LINKREFLESH_SETTING. `si` becomes NetCompositionVector, paired with ST_PARAM_NETCCOMPOSITION.

I am doing this as a pure rename of the parameter and return types. I considered rewriting the bodies to use named fields instead of `(nint)h + 4` arithmetic. That would touch the logic of every accessor and risk subtle layout mistakes, so it is better done separately if at all. I also considered leaving the helpers on the old names and casting at call sites. That would keep two names for one layout and add casts to code that should be getting cleaner. The bodies stay as they are: the offset reads, the `*((int*)h) = 0` initialisers, and the casts in cft and cfw to `sm*` and `sn*`. Only the signatures change. The iterator types `sq` and `sr` and the allocator views `sm` and `sn` keep their names for now. Renaming them is a separate decision.

The rename only holds if the new struct definitions keep the old size and field layout. The helpers hard-code offsets 0, 4 and 8. cfx and chu depend on the 420-byte stride, and the link records are 40 bytes. So the definitions of LinkRefreshSettingVector and NetCompositionVector still need a look to confirm they are straight renames of `sj` and `si`, with the same size and no reordering. Otherwise every offset here silently reads the wrong slot.

Beyond this file, every remaining reference to `sj` and `si` has to move too. That includes cfk and cfl, which cet and cev call. It also includes cjr and cjv, the grow paths cho and chw hand off to. Any caller that casts a struct field to `sj*` or `si*`, in the style of the `(nt*)outItem` casts being replaced elsewhere, needs the same update. The compiler is the main safety net here: a missed spot shows up as a type mismatch unless someone casts through an untyped pointer. A project-wide search for the old names is still needed after the build passes.

For tests, the behaviour to pin down is unchanged round-tripping. Marshalling a list of compositions to native and back should give the same records and count, including an empty list, where first equals last and cfx does nothing. The same goes for a list that forces the grow path in chw and cho. After chu, the vector should report zero elements while keeping its capacity pointer. A size check that the renamed structs still measure 12 bytes, three 32-bit slots, would probably catch any accidental layout drift.